In the runner rarity filter rows, the cast rarity value is held in a local named `r2`, which says nothing about what it holds. Give it a descriptive name so the row-drawing code reads clearly. This is part of a wider cleanup of vague local names across the UI code, with no change in behaviour.

Inside the loop that draws one chest row per rarity, the code casts the integer `rarity` to the `Rarity` enum and stores the result in `r2`. That local is passed only to `PixelArt.RarityName` and `PixelArt.RarityColor` to build the row label and its colour. The name `r2` looks like a leftover second rect or a throwaway counter. Next to a `Rect` built on the next line, it is easy to misread. I am renaming it to `tier`, since the value is the rarity tier the row stands for. I am not reusing `rarity`, because that is the loop's integer, which is still needed for the `allowed` comparisons, the `LevelUnlockTexts` index and the byte sent through `SendFilter`.

Nothing else in the method changes. The unlock text, the toggle and the 58-pixel step all stay as they are. Other UI files get the same kind of rename in this pass, such as `candies`, `rarityColor` and `fitted`. No test should see any difference: the filter rows have to render and toggle exactly as before. A compile check plus a quick look at the rarity filter page is enough.